In the HSV-to-RGB conversion in NewWaveformHelpers, the intermediate value computed as v * (1 - (1 - f) * s) is named `tt`. The other intermediates are p and q, so this one should be `t`. Rename it to match the textbook formula and keep the code easy to read.

The helper computes the sector fraction f from the hue, then the three intermediates p, q and a third one named `tt`. It assigns r, g, b by the sector index i. `tt` is the conventional t of the HSV formula, and it is used as g in sector 0, b in sector 2 and r in sector 4. The doubled letter is unclear next to p and q and makes the code harder to check against a reference. I rename it to `t` everywhere it is used. The arithmetic and the switch branches stay the same.

Before renaming, I need to check that nothing else named `t` is in scope in this method, such as a parameter or an earlier local, or the compiler will reject it or shadow something. The rename is purely cosmetic, so behaviour must not change. Any existing test over a few hues in each sector should still pass unchanged, especially sectors 0, 2 and 4 where t is used.